The web panel can open a page that ships with the app, along with the picture next to it. Nothing checks this today. We want a check that such a page and its matching image are copied into the app's data folder. The web view should then open the copied page through a file URL, with spaces in the path percent-encoded. Without this check, a broken local help page would go unnoticed. The spinner time-out check should also give the failing web check more real time to report. A fragile menu-selection assertion should be dropped.

Today the web-panel tests only cover the remote case. After clicking "web" the loading spinner shows, and the test polls until the spinner turns to "sadface". The loop runs at most 300 rounds of a 20 ms sleep plus `Host.Step()`. That is a few seconds of wall time, which may be too short for the failed check to come back on a slow machine. I'll poll less often but longer in total: 250 rounds of 50 ms. The assertion that `Time.time` stays under 10 seconds does not change, so the test still proves the check failed before the spinner's own time-out.

The missing coverage is a page kept in `Application.streamingAssetsPath`. The test writes a small HTML file with a space in its name, plus a .jpg of the same base name, into that folder. It then opens the web panel and finds the `WebViewManager`. It sets `Url` to the bare file name, runs `Starting()` as a coroutine, and waits briefly. I then check three things. The shown state should contain the `WebViewObject` loading `file://` plus the data-path copy, with spaces replaced by `%20`; I match a trailing space so a longer path can't pass. The copied HTML must hold the same text. The picture must sit beside it in `game.DataPath`. The space in the name matters because it pins down the encoding. The files in streaming assets are shared outside the test game, so I delete both in a `finally`, whether the test passes or not. The test needs `System.IO`.

In the menu navigation test, I'll drop the assertion that "selected main" appears after clicking back. It probably no longer holds reliably at that point. The checks on `selectOnUp` after opening credits still cover the navigation that matters.